The extension ID boxes in the main form cap their input with a hard-coded count of 100 IDs times 34 characters. The same per-list limit lives in the extension governance logic, and nothing keeps the two figures in step. The UI limit should follow the governance rule, so the text boxes never accept more or fewer IDs than validation allows.

Today `_allowExtensions` and `_blockExtensions` in `MainForm` set `MaxLength` to `34 * 100`. That reads as room for 100 IDs of about 34 characters each: the ID plus a line break. The 100 is a literal, duplicated from whatever cap `ExtensionGovernance` enforces. If that cap changes, the boxes silently disagree. They either truncate input the model would accept, or let the user type lists that are later rejected.

Other parts of the codebase are moving their magic bounds onto named constants on the owning types, such as the manifest byte limit, the profile maximum and the signing path limits. I do the same here and reference `ExtensionGovernance.MaxIdsPerList`, keeping the 34-character multiplier as the per-entry width. I should confirm that constant exists and equals 100, and that it is a `const` or a static usable in a field initializer, so today's behaviour is unchanged. The 34 stays a literal. A test could assert that each box's `MaxLength` equals 34 times the governance maximum.